The stroll entry test reaches into the game's internals to hand Tui an extra costume purchase, then checks the mouse appears only in costume 0 or 2. That ties the test to hidden setup rather than what a player can reach. The test should instead check that the strolling mouse always wears a costume from Tui's closet as defined in the game data, while still checking the best score display.

Right now the stroll entry test sets the best score to 42 and also calls Play.Mice.AddMouseCostumePurchaseData to give Tui costume 2. It then clicks the stroll button and samples the mouse sprite six times, asserting the atlas is "Tui_0" or "Tui_2". The purchase call is internal state poking, much like the direct-state tests being trimmed from the jobs, grow, save and farm suites. Without it, hardcoding "Tui_0"/"Tui_2" no longer makes sense, and guessing which costumes the stroll picks from would be fragile.

My plan is to drop the purchase call and build the accepted set from the data table: take Play.Data.DB_ShopClosetDataMgr for GDE_Mouse_Tui, map each row to "Tui_" plus row.Costume, and assert the atlas name is in that array. This needs System.Linq for Select and ToArray. I will rename the test to say "a costume of its closet" rather than "an owned costume". I am assuming the closet rows include the default costume 0, which probably holds but is worth a look. The other checks stay: the sprite name starts with "Tui_" and the x position stays within -300 to 300.